Filtering linkage groups by action, delay or timer fails when a group's first linkage has no action list, action scenes or condition list. A missing list should be treated like an empty one, so that the group is simply skipped for that filter and the rest of the filtering carries on.

Each filter branch pulls a list from the first linkage of a group using null-conditional access: actionList, actionScenes or conditionList. It then guards with a check like actionList?.Count < 1. When the list is null, the lifted comparison null < 1 is false, so the continue never runs. The following foreach then iterates over null and throws. The guard only protects against empty lists, not missing ones, and the null-conditional chain makes a null result quite likely, for example when group or linkages is null.

The fix is to test for null explicitly and then check Count, so that null and empty both skip the group. I'm applying the same pattern to all three branches. The timer branch indexes linkages?[0].conditionList without a null-conditional after the index, so a null first linkage would still throw there. That probably needs a look too. Tests should cover each filter with a null list and with an empty list, and check that the group is excluded without an exception.